The catalog app test checks that the demo catalog shows its two books with covers and that a search counts its matches or reports none. It says nothing about the theme row, the strip of coloured theme tiles in the catalog. A regression there would go unnoticed: wrong tile colours, a tap that opens another theme's books, a wrong theme name, or a second tap that fails to close the shelf. The test should cover the theme row as well, so that this part of the catalog stays pinned down as the app changes.

Today the test starts the app, logs in as the demo user and takes the catalog with `Find<CatalogView>()`. It then checks the two book covers and goes on to search. I want to extend it to the theme row, which is a `ZizoGroup` inside the catalog. Its tiles appear to be `BaseCatalogControl<string>`, each with a `background` graphic and a `button`. A `subGroup` shelf of type `CatalogItemGroup` holds the chosen theme's books, and a `zizoLabel` text holds the theme's name. First the view has to be ready. Instead of `Find`, I will use `Opened<CatalogView>(c => c.IsInitialized)` so the theme row is populated before I read it.

The themes only appear in a definite order and colour because the host now feeds the theme collection explicitly. It lists one entry per key that `ZizoCollection.GetZizoColor` names, uses the colour that method gives for each key, and gives each a blank icon sprite. The same wiring covers the product page's collection on `BackFlipView`. The test can then compare against literal colours. The served themes should come out as green 8ABD1E and amber F9B300, in that order. I compare them as `Color32` so that float rounding does not matter.

Tapping is asynchronous, because the group animates and the shelf loads. I will write a small local helper for it. The helper waits until `themes.Animating` is false, clicks the tile's button, and then waits until both the animation has ended and the shelf has stopped loading. It returns the shelf's book titles joined by spaces. To get each title, it reads the book's `currentCatalogItem` and casts it to `WapitiCatalogItem`, which needs the usings for the model, the controls and `UnityEngine`. Before any tap I also wait for `!themes.IsLoading`.

The assertions should pin down a full sequence. Tapping the first tile shows "Pingo op het ijs" with the label "Natuur". Tapping the second tile swaps the shelf to "Pingo leest zelf" with the label "Vrije tijd". Tapping that same tile again empties the shelf. That last step checks the close behaviour, and an empty join gives "". The test name grows to say that themes open their own books.